Request objects in the adapters layer can describe a call through its API URL, target, URL parameters, headers and body parameters, but `Execute()` never sends anything and always returns null. `BuildUrl` also crashes when a request has no URL parameters. Callers therefore never get a server answer, and `GetObjects` implementations have nothing to read. Executing a request should perform the real HTTP call with the request's method, headers and form body. It should return a `Response` with the status and the server's answer. A refused or unreachable call should come back as a `Response` carrying the error, not as an exception.

Right now `Execute()` is a stub that returns null. `BuildUrl` appends `ApiUrl + "/" + Target`, a `?`, and then each `key=value&` from `UrlParameters`. It then trims the last character, so with no parameters the `?` is dropped. The loop dereferences `UrlParameters` without a check, so any request that leaves it unset throws a NullReferenceException. I wrap the loop in a null check. The trimming already handles the empty case, so no other change to `BuildUrl` is needed.

For sending, I use `HttpWebRequest` on the built URL. The HTTP verb comes from a new `Method` property whose value is `Enums.RequestMethod.ToString()`. The enum member names probably need a look to confirm they match real verbs. `Content-Type` and `Connection` cannot be written through the `Headers` collection of `HttpWebRequest`, so I map them to `ContentType` and `KeepAlive` and copy every other header directly. `BodyParameters`, when present, become a UTF-8 form string. Each value is escaped with `Uri.EscapeDataString`, `ContentLength` is set, and the bytes are written to the request stream. I catch every exception and turn it into `new Response(exception)`. That keeps the contract that a refusal or an unreachable host comes back as a `Response` with `Error` set. I also store the result in a `Response` property so `GetObjects` can read the last answer instead of executing again. Reading the body belongs next to `Response`, as a static `GetResponseContent` that reads the `WebResponse` stream.

Other requests need to supply what `Execute` now relies on. `GetLicense`, for example, has to set `ApiUrl` and pass its `parameters` into `UrlParameters`. Its doc comment should stop saying the parameters are ignored. A test should confirm that `BuildUrl` with null parameters yields the bare target URL without `?`. It should also confirm that the restricted headers do not throw, and that an unreachable host returns a `Response` with an error rather than propagating an exception.